The TWCm class has leftover noise: an unused System.Buffers import, and redundant explicit (int) casts on char values throughout the letter-shifting routine. Clean these up so the shift logic reads more plainly, without changing how any character is shifted or wrapped.

The shifting loop in TWCm handles uppercase and lowercase letters separately. It wraps by subtracting 26 when c plus key goes past 90 or 122, and adds 26 when it falls below 65 or 97. Any other character is appended unchanged. Every comparison and every result casts c to int first, but in C# a char added to an int is already promoted to int, so the casts add nothing. The outer (char) cast on each result is still needed and stays. Nothing in the file appears to use System.Buffers, so that using directive can go too.

This is a pure readability cleanup, so behaviour must stay identical. The bounds checks and the ±26 adjustments stay exactly as they are. A test should pin down shifts that wrap at both ends for both cases, for example 'Z' and 'a' with positive and negative keys. It should also check that non-letters pass through untouched, though that path appends c with no arithmetic, so a change in promotion would not show up there.